The filter drop-downs on the logs form (organisation, team, role) are filled by loops over the session's teams and roles whose element type is not stated. The members they use, such as OrgId, OrgName, Id and Name, should be checked against the real team and role types. The combos should then fill exactly as they do today. Other forms with the same loops need the same fix.

In LogsForm, the org combo is first filled from `orgs`. Then each `team` in `_session.Teams` adds its org if `OrgId.HasValue` and `orgSeen.Add` accepts the id. The team and role combos follow, each starting with an "all" entry. The loop variables `team` and `role` have no declared type. If `_session.Teams` or `_session.Roles` only yields Object, which I suspect, every member access is late-bound. That fails under Option Strict, or it defers typos and type mismatches to runtime. I'll declare `team As TeamInfo` and `role As OrgRoleInfo`. Changing the session collections would be wider, and other callers may depend on them.

The same bare `For Each team` pattern appears in TaskEditForm, UserTeamsForm and WorkflowDesignForm, so I'll type those loops as TeamInfo too. Behaviour should not change. A test should confirm three things: orgs are still de-duplicated through `orgSeen`, teams without an OrgId are skipped, and each combo keeps its "all" item first at SelectedIndex 0.